The Sessions client stub lists the errors its `create`, `delete` and `get` calls can return, in both sync and async forms, by naming `StructDefinitions` without a namespace. When some other `StructDefinitions` class is also visible, that name is ambiguous or binds to the wrong class. The build then breaks, or the stub cannot recognise the standard `serviceUnavailable` and `unauthenticated` errors. Every one of these error lists should always point at the standard error definitions in `evteto.vapi.std.errors`, whatever else is imported. The other service stubs should behave the same way.

Each Sessions method builds a `MethodIdentifier`, packs its arguments with `StructValueBuilder`, and calls `InvokeMethod` or `InvokeMethodAsync`. Along with those it passes a list of `TypeReferenceImpl` objects, each wrapping a `Lazy<IType>`. That list is how the bindings learn which error structs a method may raise. `create` declares `serviceUnavailable` then `unauthenticated`. `delete` and `get` declare `unauthenticated` then `serviceUnavailable`. Every entry reaches its type through the bare name `StructDefinitions`.

The bare name only works while exactly one `StructDefinitions` is in scope. The generated services probably each carry their own definitions classes, and that name is generic enough that another namespace's class can collide with the error one. When that happens, C# either reports an ambiguous reference or quietly binds to a nearer class. That class may lack members such as `serviceUnavailable` or `unauthenticated`, or may define different structs under those names. Because the lookup sits inside lazy lambdas, a wrong binding that still compiles would only show up when an error comes back from the server. It would then be matched against the wrong type.

I am going to spell out `evteto.vapi.std.errors.StructDefinitions` at every use site. Other fixes are possible. A `using` alias at the top of the file would be shorter, but it has to be kept in step with each file's import list, and it still leaves a short name that can collide. Renaming one of the classes would reach far beyond this stub. The full name is plain, does not depend on the surrounding `using` directives, and matches how the code already writes `evteto.vapi.bindings.Stub` elsewhere. It also lets the same rewrite go mechanically through every stub.

Everything else in these calls stays as it is. The order of errors in each list, the `Lazy` wrapping that defers resolution, the method identifiers, the input and output definitions from `SessionsDefinitions`, and the `_invocationConfig` and `_progress` arguments are all unchanged. `SessionsDefinitions` and `SessionsTypes.Info` are service-specific names, so I leave them unqualified. The synchronous and asynchronous versions of each method must keep identical error lists. I update them in pairs so they do not drift apart.

The same pattern appears in other stubs, and they get the same treatment. `AuditRecordsStub` lists `notFound`, `serviceUnavailable`, `unauthenticated` and `unauthorized` in its sync and async `list`. The counters stub in `evteto.stats.provider` lists three of those errors in both of its list methods. `TicketsStub` lists eight standard errors for `create` and the call after it. More stubs probably follow the same shape. I plan to search the whole project for unqualified `StructDefinitions.` inside `TypeReferenceImpl` lambdas so none are missed. The generator template behind these stubs probably needs the same fix, or the next regeneration will bring the bare name back.

A test should check two things. First, the affected stubs should compile with a competing `StructDefinitions` visible. Second, at runtime the error lists should resolve to the standard error structs. For Sessions, I would call `create`, `delete` and `get`, both sync and async, against a stub transport that returns `serviceUnavailable` and then `unauthenticated`. Each call should surface as the matching standard error type, not a generic or unmatched failure. It is also worth forcing each lazy reference and checking that it resolves to the standard struct instead of throwing.